Scoring a kill does nothing useful in a level today. Every kill that tries to award points, or to reach the level's kill combos, stops with a "not implemented" error (issue 6). Each level should start from zero points and add each kill's points to one score shared by all its players. The level screen should show the running total, the kill's label and the points it earned, and combos should be tracked for the level. Spawned weapon instances should also sit under the level's own objects container.

At the moment, AddScore and GetComboController on the game controller both throw NotImplementedException for issue 6. Any kill that reports points, or any code that asks for the combo state, stops with that exception. The level start resets IsWinGame, IsLoosedGame and KilledCount. It does not reset a score, does not create a combo controller and does not set ObjectsContainer. That last field is documented as the parent of spawned weapon instances, but nothing here points it at the scene.

I plan to add a Score property, public to read and private to write, and set it to zero at level start next to KilledCount. In the same place I create a fresh ComboController, so combo state never carries over from an earlier level. I also look up ObjectsContainer as "AssetRoot/Level/Objects" there, because the new weapon tests expect spawned instances under that path. AddScore receives an NpcBase, but the level keeps one score for all players, so I ignore the NPC and forward to a trap-scoring method. That method takes only the points and the label, because trap kills have no character to pass. It adds the points and calls MainScreenScore.ShowScore with the new total, the label and the points of this kill. GetComboController just returns the field.

One edge case is a scene that has no Objects container: GameObject.Find then gives null, so the spawning code probably needs a look. Tests should pin down that the score starts at 0 on each level start and accumulates across kills. They should also check that the combo controller is a non-null object that is the same within a level, and that weapon instances end up under AssetRoot/Level/Objects.